In the limit menu, pressing the advance-limit button or the move-value button currently does nothing. The handlers wait for a press state that these buttons apparently never report, so the press is ignored. A press should trigger the intended limit actions.

Both handlers, MenuAdvanceLimitStateChangedEvent and the branch that checks sender == _menuMoveValue, act only when e.Arg2 equals ButtonState.Default_Pressed. The comment says only a press should act here. When a button is pressed, the event probably reports ButtonState.Active instead. If so, the circular-limit path never runs, and neither does the path that forces the move-value button inactive. I plan to compare against ButtonState.Active in both places. I will not widen the check to accept both states, because that could fire the action twice on one press. I will keep the rest of each branch as it is, including the rule that the other buttons are not re-enabled.

Other limit-menu handlers still need a look for the same Default_Pressed comparison. I also want to confirm that Active is never raised for anything other than a real press, such as a programmatic state restore. A test should raise the state-changed event with Active and check that the circular-limit handling and the move-value deactivation run. It should also raise Default_Pressed or other states and check that nothing happens.